When a role is deleted, the users holding it are moved to a destination role. Today any user whose legacy role key matches the deleted role's key is moved, even users who belong to other businesses. Only users of the deleted role's own business should be reassigned. Global roles should keep their current behaviour.

Before deleting a role, the repository runs an UPDATE that sets rol_id and rol to the destination role and modificado_en to ahoraUtc. It touches every non-deleted row where rol_id equals the deleted role's id or the text column rol equals its old key. The id match is exact. The key match is not: role keys are probably only unique within a business, so another business with a role of the same key loses its users' assignments.

I'm scoping only the key branch, using the business id of the role being deleted (rolAEliminar.NegocioId) and passing it as a new negocioId parameter. When that value is null, as for a global role, the condition "@negocioId IS NULL" keeps the old behaviour. I'm leaving the rol_id branch unscoped because an id match is already specific.

Tests should check three things:
- A same-key user in another business is left unchanged.
- A same-business user is reassigned.
- Deleting a global role still reassigns users by key.